The line tool, and the other drawing tools beside it, still reach the document, the editor session and the form controls through an older set of AppContext accessors. Those calls no longer line up with how the rest of the app exposes the voxel grid, hover state, undo recording and option controls, so the tools are out of step with everything else. Bring the line tool onto the current AppContext surface. Drawing, previewing, undo, volume or plane mode, brush shape and size should all behave as they do today.

Today the line tool gets its voxel grid from AppContext.Document(). It reads the cursor voxel, active axis, primary color and undo history from AppContext.EditorSession(). It reads the volume-mode, round-brush and size controls from AppContext.GetState(). UpdatePreview clones the grid into the overlay. It picks DrawVolumeBrush or DrawPlaneBrush depending on the volume checkbox and stamps the brush along the line from start to end. HandleClick records start and startSize on the first click. On the second click it saves an undo state, writes the overlay back with SetVoxels and clears it. The sibling tools (the grow tool, the fill tool, the box tool) use the same accessors, and they all move together.

The need is a matter of alignment, not a logic fault. These tools are the remaining callers of the old accessor names. I am moving them to the shape the rest of the app uses. The document comes from GetDocument(), and session state comes from GetControlState(). The hover voxel comes from GetHoverVoxel(), the axis from GetAxis(), and form controls from GetMainForm(). The undo snapshot is taken through GetSelection().RecordChange(), and the overlay is committed with PlotColors. I considered a thin wrapper that keeps the old names and forwards to the new ones. That would leave two spellings for the same thing, and the other tools are being switched directly anyway, so I rename the call sites in place.

The part that needs care is the control mapping, because the new names do not describe their meaning. Volume mode becomes GetMainForm().DoubleCheck, the round-brush option becomes DetectCheck, and the size input becomes OverdrawBox. Why those fields carry these meanings is unclear. I keep the mapping consistent with the sibling tools, which use DoubleCheck for volume and OverdrawBox for size in the same places. squareSize must stay the negation of the round-brush checkbox, so it becomes !DetectCheck.Checked. startSize must still be captured from the same size control that DrawPlaneBrush and DrawVolumeBrush read later. If it came from a different control, the interpolation guard `size != startSize` would fire wrongly.

I need to check the substitutions for undo and commit rather than assume them. GetSelection().RecordChange() has to snapshot the grid before PlotColors runs, as SaveState did. PlotColors has to replace the whole grid with the overlay the way SetVoxels did, transparent voxels included. Otherwise erasing with a line, or drawing over existing voxels, could differ. Those bodies still need a look. While I am here I move `using System;` above the namespace, matching the other tool files. Action and Math still resolve either way.

Edge cases to keep in mind: the cursor outside the grid, which the IsInBounds checks guard and which now go through GetDocument(). A zero-length line where end equals start skips interpolation. Each of the two axis tests in DrawPlaneBrush must read GetAxis(). Any call site I miss will fail to build if the old accessors are gone. Other unshown files probably still use the old names, and they have to move in the same sweep.

A test should draw a two-click line in plane mode on each axis and in volume mode, with both square and round brushes. It should check that the resulting voxels match the expected brush footprint along the line. It should also check that a single undo restores the grid exactly as it was before the second click. A case that changes the size between clicks should confirm the brush still interpolates from startSize to the current size.